The Auslegung printout counts cable strands per start point (MV1, WR) by asking the wiring for the routes that start at a point named by a string. The module-distributor route list cannot answer that today. It needs to, so the strand counts in the circuit diagram come out right.

The module-distributor route list only offers a lookup by a `Galnelio.Typ.PerepherieIndex` through `getStrecke`. The function just above probably backs that lookup. It returns an empty `IStrecke()` when the list or its `getKabelStreckenListen()` is Nothing. The drawing code calls `GibStrecken(PerepherieIndex.MV1.ToString())` and `.WR.ToString()`, then `.ToArray()`, on `Verkabelung.ModulverteilerKabelStrecke`. So that object needs a string-keyed method that returns a list. I am adding `GibStrecken(p_Start)` as a thin wrapper. It builds the index from the name and hands off to `getStrecke`. I am not writing a second lookup, so both paths keep the same empty-list behaviour.

I still need to check that the `PerepherieIndex` constructor accepts the names produced by `ToString()`. An unknown name should not throw. A test should pin down that `GibStrecken("MV1")` returns the same elements, in the same order, as `getStrecke` for MV1. It should also check that a missing route list gives an empty list, so the count stays 0. The callers cast every element to `Artikel.KabelStrecke`, which is worth a look as well.